On the order return query screen, clicking Find searches from whatever page the pager currently shows, while pressing Enter searches from page 1. A new search with different criteria can land on a stale or empty page. Find should behave like Enter and always start at page 1.

Right now btnFind_Click calls Query(pageControl1.PageSize, pageControl1.PageCurrent), so a fresh search keeps the old page index. The Enter key handler already calls Query(pageControl1.PageSize, 1), and its comment records the difference on purpose: Enter starts at page 1, Find keeps the current page. If the user was on page 5 and the new filter matches fewer rows, Find probably shows an empty grid or lands mid-results. The pager's own paging probably goes through pageControl1_DataBind, which is the place that should honour PageCurrent. Find is a new search, so it shouldn't.

The simplest fix is to pass 1 from btnFind_Click, the same as the Enter handler. I'm not changing the pager state directly. Query already takes the page as an argument, and I assume it syncs the pager. That still needs a check, so the pager doesn't show a stale page number after the search. I'll also update the comment in the Enter handler so it no longer describes the old difference. A test should move to a later page, click Find, and check that results and the pager both show page 1. It should also check that pager navigation still keeps the current page.